The table- and resource-loading helpers go by many different names across the HRM business modules. Loading a shared lookup table can be a "copy common table" call or a "get table" call. Fetching display text can be "get string" or "get resource control value". The training recruitment screen uses the older names for its calendar-event tables, its month list and its pass/fail combobox. It should be moved to the unified loading and localized-text API the other modules are adopting. Its loaded tables and combobox items must stay exactly as they are today.

Today this class loads DM_CALENDAR_EVENT and DM_CALENDAR_EVENT_YEAR (the latter filtered with a "where year = " clause appended to the source) through TableManager.GetCopyCommonTable. It also builds dm_month from a ROW_NUMBER query over SD_MONTH through that same method. The training result combobox gets its "Passed" and "Failed" labels from ResourceManager.GetString. The project is settling on one vocabulary, and the same migration is under way elsewhere: FieldManager field creation moves to GetFieldInfo, plain GetTable loads become LoadLocalizedTable, and GetResourceControlValue becomes GetLocalizedText. Leaving this file on the old names keeps the split alive and blocks retiring them.

The two calendar-event loads map naturally to LoadLocalizedTable, since they name a table (with an optional filter) as their source. The month load is different: its source is a SQL command string, sqldup, rather than a table name. So LoadTableByCommand is the clearer fit than forcing it through the table-based overload. The combobox switches to GetLocalizedText with the same keys, hr_trainingresult_1 and hr_trainingresult_2, and the same fallbacks. I keep every argument as it is, including the trailing spaces in "calendar_event_id " and "month_id ". Month ids still come from ordering by name, as the existing comment warns. I still need to confirm that the new methods accept these argument shapes, and that other callers of the old names get migrated too.

A test should check a few things. Each table is loaded only when the DataSet lacks it. The year table is still filtered by the current year. dm_month keeps month_id numbering by name order. The combobox still returns values "1" and "2" with "Passed" and "Failed" as defaults when no resource exists.